In the AutoMapper profile that maps ScanAuditoriumExam to ScanAuditoriumListItem, several destination-member lambdas name their parameter `s`, the same name used for the source elsewhere. This makes the mapping misleading to read. They should consistently use `d` for the destination.

The mapping chain starts with `d => d.Code`, `d => d.Printed` and `d => d.IsStaff`. After that, the ForMember calls for BlankStats, WorkCount, ExportDateTime, NotFullWorkCount and IsSummary switch to `s` as the destination selector's parameter name. In the ExportDateTime line this gives `s => s.ExportDateTime` paired with `o.MapFrom(s => s.ExportTime)`. There, `s` means the destination on one side and the source on the other, which invites a reader to mistake which object is which. Behaviour is identical either way, because the lambda parameter name has no effect on what AutoMapper resolves.

I'll rename only the destination selector parameters to `d` and leave the MapFrom source lambdas as `s`, matching the convention at the top of the chain. The Ignore calls and the AfterMap block stay as they are. Nothing else needs to change. Any existing AutoMapper configuration-validity test should keep passing unchanged, and that is the check worth running.